The progress-bar columns in the sector grids ("% Concluído", "% Fora Seq", "% Ocupação") refer to the formatter by a misspelled name. They should use the correctly named progress bar formatter, so these percentage columns keep rendering as progress bars and the code matches the formatter enum's naming.

In this class, PorcentagemRound, PorcentagemForaOrdemRound and ValorOcupacao each carry an AttrFormatterColumnGrid attribute with TipoFormatterDalnolia.ProgessBar, a misspelling. The formatter enum in the grid component structure already has a correctly spelled ProgressBar member. Its description is the span markup with a percentage-bar and a percentage-value, filled by {style} and {texto}. I am also extending that enum with HTML, Icone, LINK and several aliases, so this is a good moment to get every usage onto the right name. I don't know whether the misspelled member still exists anywhere, so I'll search for ProgessBar across the solution and fix every reference.

The fix is only the enum member name. The template arguments "{value}" and "width: {value}%" and the null class argument stay exactly as they are. Another value object in the same namespace uses the same PorcentagemRound attribute and needs the same change. I'd rather fix the spelling in each usage than add a ProgessBar alias, because keeping the typo would spread it. A test should check that these properties resolve to the ProgressBar formatter and produce the progressbar markup with the width style filled in.